The render tests have split into many small facts that each build their own design and check one detail. That hides how the checks depend on each other. The input-shrinking check assumes the bold font string is read back as bold DejaVu Sans, but only a separate test proves this, and that test sets the culture for itself. If the font is misread, the failure shows up as an odd text width. I want related checks combined so each one states its own preconditions, with the same expectations: photo blending, bold input shrinking, prefix alignment and the scaled image frame size.

Right now the file has a separate fact for each of these checks. Render_ScaledImageFrameHasTheSizeRenderSkDraws builds a 400 x 300 design with a transparent 100 x 50 px image at 200 % and checks that the bluish frame GDI draws matches 200 * 25.4 / 96 by 100 * 25.4 / 96 mm. RenderWithSkia_HalfTransparentPhotoBlendsWithTheBackdrop puts a half-transparent white webcam photo over a black image and expects grey. RenderWithSkia_InputShrinksInItsDrawnStyleAndAlignsThePrefix renders a bold 40 pt input with a red top-oriented prefix. TextSettings_FontStringIsReadInTheCultureItIsWrittenIn sets CurrentCulture to en-US and checks that a bold font string comes back as bold DejaVu Sans.

The weak link is between the last two. The input test builds its bold TextSettings from FontToString, but nothing in that test fixes the culture or confirms the font parsed as bold. It only works because of an assumption that a separate test verifies. I will move the culture setup and the name and bold assertions to the start of a combined Skia test. The same bold TextSettings instance is then used for the input, so the precondition is checked on the exact object the shrink assertion depends on.

I am putting the photo and input checks in one design rather than keeping two: both are Skia renders on the same paper and resolution, and one render can carry both. That creates interference I need to handle. The black image at 5,5 sized 30 x 20 mm counts as Dark, so measuring text ink over Everywhere would pick it up. I will move the input down to y = 50 and limit the text ink search to a band starting at Px(35) and Px(30) tall, across the full 400 px width. That band covers the upper 15 mm of the 20 mm tall input and misses the black image, which ends at 25 mm. The red prefix is still measured over Everywhere, which is fine because nothing else in the design is red. The input gets ZIndex 3 so it sits above the photo and the black image. The last render argument becomes true, matching what the input test already passed. The photo pixel at Px(18), Px(14.5) is far from the input, so that flag should not disturb the grey reading, though that is worth confirming when the test runs.

The webcam template also changes. I will drop BoundIdentifier = "kCam" and key the photo in the data dictionary under the template's own identifier, kPrintCam. This probably relies on the renderer falling back to the template identifier when nothing is bound, which I should check in the webcam lookup. If the fallback does not exist, the grey assertion will fail and tell me so.

The scaled-frame check goes into the end of the preceding GDI/Skia comparison test as a second design, scaled, with its own frame variable, scaledFrame, so it does not clash with the existing frame. Its assertion and 2 px tolerance stay as they are. The comment about libgdiplus drawing thin frames light moves up to join the picture comment above the design.

The tests still need to pin down the same things: the grey range 108 to 148 for the blended photo; the shrunk text width between Px(30) and Px(48) + 2; the prefix top within 5 px of the text top; and the scaled frame rectangle. The new parts are the font name and bold assertions, now placed ahead of everything that depends on them. One side effect to watch is that the combined test leaves CurrentCulture set to en-US, just as the old font test did. Whether the fixture's Dispose restores it still needs a look.